Today the player character can only be driven with the direction keys, and mouse clicks in the game world do nothing in the main play controller. Clicking a role should operate it: select it, attack it or talk to it. Clicking the ground should walk the character to that spot. Clicks that land on the UI must stay with the UI. Role bounds should also sit on the same layer as their role, so that preview roles on their own layer can be picked by clicking.

In `MainPlayControl.Update`, the Horizontal and Vertical axes are read. When either is non-zero, the code calls `ControlState.cs.OnMoveDir` and switches state if the call returns a non-null state. After that, `ControlState.UpdateState` runs. The mouse is never looked at, so the click-to-operate and click-to-walk behaviour players expect is missing. I add an else branch that runs only when no key movement happened, so keyboard input wins within a frame. The branch fires on `Input.GetMouseButtonDown(0)` and only when `UICamera.hoveredObject` is null, which leaves clicks on the UI to the UI. It also checks that `Camera.main` exists. It raycasts from the mouse position out to 1000 units. If the collider it hits has an `XYSelectableBound`, I call `LeftClick` on it and let the bound decide whether that means select, attack or talk. Otherwise I pass `hit.point` to `OnMovePoint`. Keyboard input and clicks need the same "switch only if non-null" step, so I move it into a small static helper instead of repeating it.

Which layer the bound is on decides what the ray hits. At present every `RoleBound` goes on `ROLE_BOUND_LAYER`. Preview roles probably live on their own layer and are picked by a camera or ray that only looks at that layer, so their bound should follow the role. I give the bound the role's own layer when that layer is non-zero. Roles on the default layer keep `ROLE_BOUND_LAYER`, which ground probes skip. I still need to check that the default ray mask here includes `ROLE_BOUND_LAYER`, because otherwise world roles could never be clicked.

A test should confirm three things. Clicking a role calls `LeftClick` and does not move the character. Clicking open ground reaches `OnMovePoint` with the hit point. A click over a UI element, or one made while a direction key is held, starts neither.